Two content-job tests check things the wrong way. The video test drops its clip onto a whiteboard only so that the new video board's controls end up above the floor. That pulls an unrelated board into the scene, and the test then has to tell the two boards apart. The PDF test turns pages only through the board's right-click menu, so nothing exercises the board's own on-board Next control. I want the video dropped simply on the floor, with the scene holding just that one board. I also want the PDF test to turn a page with the board's own Next control, so both ways of paging are covered.

Today VideoPlaysAndIsScrubbedFromItsBoardControls places a Whiteboard and reads its DrawingSurfaceParameters collider bounds. It puts the mouse above the centre of that surface, then drops the mp4. It waits until a VideoPlayer reports length 600 and two boards exist, and picks the video board as the one that is not the wall. The whiteboard is there only for placement: the comment says it keeps the video board's controls above the floor. The test now relies on the drop-on-a-surface behaviour, which is not what it is meant to check.

Dropping on the floor is simpler. I put the pointer at a fixed screen point, half the width across and a third of the height up, and expect the drop to land on the floor at that point. Then I wait for exactly one board and take it with Single(). This only works if a video board dropped on the floor still has Play and the seek bar reachable by ClickControl. I believe a board dropped on the floor keeps its controls above the floor, but I should confirm the point actually hits floor in the test scene. A fixed screen fraction could miss if the camera framing changes, so that is the edge case to watch.

In the PDF test, the loop uses the right-click menu for Next, Previous, Next. I shorten it to Next then Previous, which ends back on page 1. After that I click the board's own Next control through ClickControl(board, "Next") and wait until both pdf.CurrentPage.Value and Page(program) read 2. This covers the on-board control. It also leaves the later check unchanged: a second user who joins should see page 2.

The assertions should pin down three things. The floor drop produces exactly one board with a playable 600-second video. The Next control advances the local page and the synced page alike. A late joiner still sees that page. No other code needs to change, since ClickControl, Boards and RightClickOn already exist.